When the browser area is smaller than a video tile, shuffling throws, because the random placement is asked for a negative range. That breaks opening a video in a small window. Tiles should still be built and placed, sitting at 0 on any axis where they don't fit.

Right now shuffle computes each tile's position by calling random.Next with the browser's ActualWidth or ActualHeight minus the tile's Width or Height, cast to int. Random.Next rejects a negative upper bound. So as soon as the browser is narrower or shorter than a tile, shuffle throws instead of placing anything. The rotation call after it never runs either. I want each axis handled on its own. I clamp that bound at zero with Math.Max. Random.Next(0) returns 0, so a tile that doesn't fit on an axis lands at 0 there. An axis with room still gets a random offset. I prefer this to skipping the tile or guarding the whole method, because the tiles still get built and rotated.

The test should open a 640×480 video in a 300×200 browser. It should check that four tiles exist and that every tile's X and Y position is 0.